The background music keeps playing on the title screen after the player leaves the last scenes. When Home is pressed on LastScene, or Escape is pressed on Scene8 or LastScene, the game goes back to MainScene but the old bgSound object survives and keeps playing on top of it. Scene8 also misbehaves when a player taps a second item in an open picker before the grid closes. The cover or sticker step can then run twice, which breaks the hint flow and repeats "lets decorate the packing". Leaving should stop the music, and changing one's mind in a picker should be harmless.

The flow tests cover these paths only partly. The Home test checks that the counters reset and that the scene ends up as MainScene, but it never checks the music. The Escape test runs only on Scene5. The bgSound object is kept alive across loads, so Scene8's and LastScene's return paths load MainScene and leave it running. The fix, done in those scripts, is to destroy the object found as "bgSound" right after the load call. The tests have to pin this down. I want the Home test to get hold of bgSound first by loading MainScene, then go to LastScene, and finally assert that the reference is null. The Escape test becomes a Theory over Scene5, Scene8 and LastScene, so each Escape handler is checked for stopping the music.

Each picker in Scene8 closes its grid with a delayed DOScale, and the OnComplete advances to the next step. A second pick inside that delay queues a second OnComplete. It hides the button again and plays "lets decorate the packing" again, or restarts the box slide-out. The guard is to return early if the button's SpriteRenderer is already disabled, so only the first completion counts.

To cover the guard, the packing loop first taps a cover and a sticker, then makes the real choice. It then asserts that "sound lets decorate the packing" is logged exactly three times, once per round. The RuleTests box test is reshaped in the same way. It taps two boxes, drags the product to indication-hand2, and asserts that the hint hand stays hidden, so a late callback must not turn it back on.